In the list-selection handler of this ButtonEdit-style control, the local variables are named in a confusing way. The flag that records whether the user picked something from the list, and the two strings that receive the picked code and display text, all carry an "i" prefix. Elsewhere that prefix reads as "integer", so anyone working on the append and duplicate-check logic is misled about their types. The locals should carry names that match their real types, bool and string. The control's behaviour when selecting, appending or cancelling must not change at all.

The handler runs only when `_UseShowList` and `_InitOk` are set. It copies the current `txtCode.Text` and `this.Text` into `oSaveCode` and `oSaveDisp` and then calls `ShowList` with two ref strings. If that call returns true, it sets a flag and merges the pick, either by replacing or, when `_AppendType` is on, by appending "/"-ended codes and ";"-ended texts. Before appending a code it checks for a duplicate by searching "/"+oSaveCode for "/"+code+"/". At the end it writes `_DataCode` and `txtCode.Text` back only if the flag is set. The flag is a bool named `iSelect`, and the two ref strings are named `iCode` and `iDisp`. The `o` prefix on the saved values already hints at some Hungarian-style convention, so an `i` on a bool and on strings is misleading, especially next to code that builds and searches delimited strings.

My plan is to rename the locals to `bSelected`, `sCode` and `sDisp`. These follow a type-prefix style that fits the existing `oSave*` names without renaming those too. I will not touch `oSaveCode` or `oSaveDisp`, because their prefix is unclear and changing it would spread the edit with no gain. Using plain unprefixed names would break the local convention. "Selected" also reads better as the state the flag records than "Select" does.

Every use has to change together. That covers the declarations, the `ShowList(ref …)` call, the OnlyText branch, the non-append assignments, both append paths (the duplicate check and the empty/null first pick), the OnlyText append, and the final write-back guard. Missing one would either fail to compile or, worse, leave a stray `iCode` that resolves to some field of the same name. I need to check whether the class has any such member before I consider the edit complete. These are method locals, so nothing outside the method depends on them.

Behaviour should be identical, so the existing tests, if any, are the check. Cases worth pinning down: cancelling leaves code and text unchanged, OnlyText keeps the old code, and appending "05" to "01/05/" adds nothing while "0" is appended. A null stored code followed by a first pick should give "code/".